The EasingProgressBar does not show the right fill when Percent is set through the dependency property, for example by binding, a style or an animation. The bar stays at its old value. Such a value should show the same as one set through the Percent setter.

The Percent CLR setter copies the value into _percent, and UpdatePercent reads _percent. A value that comes in through SetValue, a binding, a style or an animation skips the setter. OnPercentChanged still runs, but it only calls UpdatePercent, so the bar redraws from a stale _percent. The doc comment even calls this out as known behaviour.

The fix is to have OnPercentChanged assign e.NewValue to _percent before it calls UpdatePercent. That way every path that changes the property keeps the field in sync. I could have UpdatePercent read Percent through GetValue instead, but the field may be used elsewhere. Syncing it in the callback is the smallest change and is harmless when the setter has already written the same value. The doc comment then needs to say that such values are mirrored by the callback. For the test, I host a subclass 200 wide that exposes rectFore, set PercentProperty to 50 with SetValue, and assert that Fore's width is 175.